Right-clicking the arrows of one of the screen saver number boxes (timeout or interval) and choosing Get Value or Set Value from the popup menu does not act on that number box. The menu only works properly when it is opened on the control itself. It should act on the number box whichever part of it was clicked. The tests should also open the menu where a real right-click lands.

The tester's menu handlers pass contextMenuStrip1.SourceControl straight to GetValue or SetValue. A NumericUpDown is made of child controls, a TextBox and an arrows part. When the menu opens from the arrows, SourceControl is that child and not num_SSTimeout or num_SSInterval, so GetValue never sees a known control. I will walk up Parent from the source until I reach chk_Unicode or one of ScreenSaverControls(), and use what I find in both handlers. This covers any nesting depth. If nothing matches, the result is null, which is the same outcome as a menu opened on an unknown control. I prefer this to attaching the menu to each child, because that would miss parts the framework adds.

The test helper Menu currently sends the context-menu message (0x7B) to the control's own handle. That path never takes the failing route. For a NumericUpDown I will pick the single child that is not a TextBox and send the message there. The assertion that SourceControl is that part proves the menu came up on the arrows. The round-trip of Timeout and Interval values then checks that the handlers map the part back to its NumericUpDown.